The test project keeps two copies of the same helpers: the MQTT tests define their own state directory, MQTT port and process runner alongside the shared GUI helper class. Worse, merely touching the shared helper starts the client's main window, so the MQTT tests cannot reuse it without dragging the GUI along. Publishing test messages also relies on fragile hand-escaping of JSON inside a command-line argument. I want one shared set of helpers that MQTT-only tests can use without a window, and message payloads passed to the publisher without quoting tricks.

Today the Gui class opens the main window in its static constructor. It writes client.cfg, starts an STA thread running MainForm, waits up to 60000 ms for Shown, and then assigns the public Main field. Any access to Gui.State or Gui.Run therefore runs that constructor first, which is probably why MqttTests keep their own State, Port and Run. Gui.Run redirects only stdout and takes no input. The GUI tests' Publish helper escapes quotes by hand and passes the JSON through -m.

My plan is to turn the constructor into a private Show method that returns the form, and put it behind a Lazy<MainForm>. Main becomes a property that reads main.Value, so the window starts only when a test first needs it. Get and the other helpers go through Main, so they keep working unchanged. The old comment about the UI thread not touching statics while the constructor runs now means the UI thread must not touch Main while Show runs, because reading main.Value there would block until Show returns. I'll also add MqttPort next to State so both test classes read the MQTT_PORT fallback in one place. Running Show lazily inside a test instead of at type init also means the "main window not shown" assertion fails inside that test.

Run gains an optional input argument. When input is given I redirect stdin, write the input and close it, so mosquitto_pub -s reads the payload from stdin and the JSON needs no escaping. I'll also redirect stderr, as the MQTT copy of Run did. I keep ReadToEnd on stdout before WaitForExit to avoid a full-pipe deadlock. stderr is redirected but never drained, so a very noisy process could still stall. The MQTT copy waited at most 30000 ms. The shared one waits with no limit and returns the exit code. MqttTests then drop their copies and use static imports instead. Tests should check that MqttTests pass without the window ever appearing, and that published payloads with quotes arrive intact.